The skill-state code here, and some equipment and networking helpers, are full of awkward constructs: throwaway locals that are used once, booleans copied into flag variables just to be tested, and negated comparisons like !(i > 2). They make simple logic hard to read and review. I'd like these tidied into direct, idiomatic expressions, with gameplay behaviour left exactly as it is.

In the skill state, the server-only block computes blastRadius * blastRadius into num and copies base.transform.position into position, only to pass both to BuffTeam. Inside BuffTeam, the squared-distance test, the body check and the buffDef check are each stored in flag, flag2 and flag3 before being tested. The surge loop is written as !(i > 2). None of this is wrong, only noisy. I will inline the values and test the conditions directly. `if (body)` and `if (buffDef)` still go through Unity's implicit bool operator, so the null and destroyed-object handling stays the same. `!(i > 2)` is the same as `i <= 2` for integers, so the blast still fires for i = 0, 1 and 2. The existing comments stay accurate.

I am applying the same cleanup elsewhere. The equipment file's `!(x == TeamIndex.Player)` becomes `!=`. The networking helpers inline the spawn position and the normalized force vector, and these are pure rewrites too. I am renaming nothing and adding no parameters, so callers should be unaffected. A behavioural check should confirm that monsters within the radius still get the timed buff and the sound, that units exactly at the radius count as inside, and that the surge blast still fires three times.